The calibration menu leaks gRPC resources. Each time the calibration service is queried, a new connection to the service is opened and never closed. The visualization stream that is used to read the current mode is also never disposed. On top of that, if the service call fails or is cancelled while the menu refreshes, the exception escapes the async refresh unhandled. The menu should reuse one connection per service address, release it when the menu goes away, and quietly skip the refresh when the mode query fails or is cancelled.

Right now the client-building helper creates a fresh `Channel` for `connected.Ip:connected.Port` on every call and wraps it in a `CalibrationClient`. Nothing ever shuts these channels down, so every button press or refresh leaves a live channel behind. `GetCalibrationMode` also opens a `GetVisualization` server stream, reads one message and returns the mode without disposing the call, so the stream stays open until the server or a cancellation ends it. The refresh awaits `GetCalibrationMode()` with no handling. An `RpcException` from an unreachable service, or an `OperationCanceledException` from `_cts` being cancelled, therefore propagates out of the async method.

I'll keep one `_channel` field and rebuild it only when the target string differs from `_channel.Target`. In that case I shut the old channel down first, so a service that moves to a new address doesn't leak the previous channel. Creating a channel per call and shutting it after each call would also work, but the client is built in several places, and callers would have to manage its lifetime; caching inside the helper keeps every caller as it is. The channel is released in `OnDestroy` rather than `OnDisable`, because the menu can be disabled and re-enabled while the connection is still useful. I don't await `ShutdownAsync`, because Unity teardown can't wait for it. The streaming call gets a `using` declaration, so both the early return and the fallthrough dispose it. In the refresh, I catch `RpcException` and `OperationCanceledException` and return without touching the UI, leaving the previous layout in place.

For tests, I want to check four things. Repeated refreshes against the same endpoint should reuse a single channel. A change of endpoint should replace the channel and shut down the old one. Destroying the menu should shut the channel down. A refresh against a stopped service, or after cancellation, should also produce no unhandled exception.